Buildings can be placed in the game but never taken away again. Once a building goes, it should disappear from every lookup, and its state should drop out of the saved game. Otherwise stale entries linger in lookups and the building comes back on load.

Today the buildings service only has Register. It files a building into Buildings by id, into Storages if it is a Storage, and into Seals if it is a Seal. There is nothing that does the reverse. The building's own Remove needs a counterpart to call, so I am adding Unregister to the interface and to the service.

Unregister removes the id from all three dictionaries. Removing a missing key from a Dictionary is harmless, so I don't need the type checks that Register uses. The saved state is a separate concern: StateService.Buildings keeps storages and seals lists. I remove BuildingState cast as StorageState and as SealState from those lists. When the cast fails it yields null, and List.Remove of a null that isn't in the list does nothing, so one path covers both kinds. Other state lists probably need the same treatment later, and that still needs a look. A test should check that after Remove the building's id no longer resolves, and that its state is gone from the state lists.